Reading ParagraphHeights after Wrap can fail with an index-out-of-range error. This happens when the laid-out blocks begin more paragraphs than the paragraph collection holds, for example when content starts partway through a paragraph. The property should return a height for every paragraph in the layout and never throw.

ParagraphHeights sizes its result array from _paragraphs.Count. It then walks _blocksForLayout and advances currentParagraph to open a new slot. The comment says line 0 always opens slot 0, so content that starts mid-paragraph counts into the first slot. Because of that, the number of slots the loop can open is set by the blocks: block 0 plus every block marked IsFirstInParagraph. That count can exceed _paragraphs.Count. I haven't confirmed that the loop's increment condition matches exactly, so I'll check it. When it does exceed the count, the write past the end throws.

My fix is to count the slots from _blocksForLayout using the same condition, IsFirstInParagraph or i == 0. The array then gets the larger of that count and _paragraphs.Count. I keep the Math.Max so that callers who expect at least one entry per paragraph still get it, even when fewer blocks open slots. Trailing slots stay zero in that case. A test should wrap content whose first block continues a paragraph and is followed by new paragraphs. It should assert that no exception is thrown and that the array length covers every paragraph started.